The Acd routing sources carry a long tail of using directives for namespaces they no longer reference, such as monitoring, workflow, resources and text helpers. This clutters the files, hides which dependencies each class really has, and drags in references to assemblies that may be going away. The file should import only what it uses, including any provider namespace it newly needs, and should still compile cleanly.

This file in the Elderix.Routing.Acd namespace imports many namespaces whose types it probably no longer touches. Examples are jaltaRen.Framework.Common.State, Monitoring, Resources, Text and DateTime, the ContactCenterManagement Workflow and Common namespaces, jaltaRen.Server.ConversationMgr, jaltaRen.Monitoring.Client.Monitor, and several Elderix.Routing.Common sub-namespaces (Monitoring, Messaging.Consumers, Helpers, Configuration.Workflow.v10_2). The same cleanup is happening across the media providers and the conversation router, so I want this file consistent with them. I'll drop the dead imports and add Elderix.Routing.Common.Providers, since the file probably now relies on a type from there, as its sibling router files already do.

The risk with trimming usings is hidden dependence. An extension method, an attribute, or a type name that resolves only through a dropped namespace would break the build. Removing a namespace could also change which same-named type a reference resolves to, silently. I'll remove each directive only after confirming nothing in the file resolves through it, and I still need to check extension-method call sites. Behaviour should not change here, so the real check is that the project builds and the existing Acd tests pass unchanged.